Screens and panels can reach their owning window's services, such as the DTM object, the installed path, the tooltip, help keywords, sending commands, and reading or updating fields, only when their parent is the one concrete window class. The screen base code casts its parent to that class. A screen held by any other kind of window, or by a window with no DTM of its own, either cannot get these services or fails at the cast. Screens and widgets should reach all of these through their parent, whatever window type holds them, and a window without its own DTM should use the one that holds it.

Right now this window class, which derives from gu_window, defines its own members: DTMInstalledPath, MainDTMObject, SetHelpKeyword, sendCommand and WindowShortToolTip. It also has empty virtual DisableTreeControl and SelectParentNode hooks, plus quick-access wrappers over cAppDataMgr: two updateField overloads, getCmdObject and retrieveFieldFirstLevel. None of these exist on gu_window or on McIntParent. So UdBase's updateField, retrieveFieldFirstLevel and getCmdObject cast getWindowParent() to WinBase, which probably ties every screen to that one class.

I want these services on the shared contract. McIntParent gains nCurrMode, MainDTMObject, DTMInstalledPath, WindowShortToolTip, getAppDataMngr, retrieveFieldFirstLevel, both updateField overloads, getCmdObject, sendCommand, SetHelpKeyword, setVisibility, DisableTreeControl and SelectParentNode. gu_window supplies virtual defaults for MainDTMObject, DTMInstalledPath, WindowShortToolTip, sendCommand and SetHelpKeyword that hand each call to cParent. When cParent is null they return null, "" or false, or do nothing. The field wrappers move into gu_window unchanged, and retrieveFieldFirstLevel becomes virtual there. The panel class forwards everything to getWindowParent(). UdBase drops its casting wrappers and relies on the inherited path.

I could keep the cast and add type checks, but every new window type would then need another branch, and a window with no DTM would still have nowhere to get one. Putting parent-delegating defaults in gu_window solves both problems at once. In this class, the members with its own behaviour become overrides: DTMInstalledPath, MainDTMObject, SetHelpKeyword, sendCommand and WindowShortToolTip. Without the override keyword they would only hide the new virtual base members, and calls made through gu_window or McIntParent would skip them. The duplicate hooks and wrappers go away here because the base now provides them.

There are some edge cases. updateField still ignores a null sVal, and the row and column overload still passes sVal.ToString(). nCurrMode changes from a public field into a property over a protected backing field, so existing reads and writes still compile. gu_window's setVisibility gets a default null for cText, so two-argument calls keep working. A window with no parent returns null or "" or false rather than throwing. The panel, however, calls getWindowParent() directly, so a panel with no parent would still fail. Every other McIntParent implementer now has to supply these members, and that still needs a look across the project. Any subclass that declared its own non-virtual sendCommand or MainDTMObject also needs checking for hiding warnings.

A test should cover the following:
- A screen whose parent is a plain gu_window with no DTM, nested in this window class, gets MainDTMObject and DTMInstalledPath from the outer window.
- sendCommand with no parent returns false.
- updateField with a null value never reaches the data manager.
- Calls through a gu_window or McIntParent reference land on this class's overrides, including sendCommand and SetHelpKeyword.